When a caller passes an explicit first-week rule (such as Jan1) to the week-number-to-date conversion, the result still follows the file's configured first-week setting. An explicitly requested rule should win, so that dates for week numbers match the rule asked for.

The method picks its branch from firstWeekStart, falling back to Globals.Settings.FirstWeekStart only when the argument is null. Inside both branches, though, it walks forward from January 1 by calling GetWeekNumber(dt) with no rule. That call probably falls back to the global setting. So the day offset rSum is counted under the file's rule while the branch and final arithmetic use the caller's rule. Whenever the two differ on where a year's week 1 falls, the date comes out shifted.

The fix is to pass firstWeekStart through to both GetWeekNumber calls. A null argument still resolves to the global default, so existing callers behave as before. I should check that GetWeekNumber really takes a nullable rule in that position. I should also check whether callers such as GetLastDateOfWeekNumber forward their rule down to this method. A test should pin a case where the requested rule differs from the settings. Week 2 of 2023 under Jan1 should end on Sunday 8 January.